The web service's copy methods set each date field's time, date and date-time patterns from the bare name MxDateTime. That name probably no longer resolves cleanly to the data layer's static members. The patterns should come unambiguously from the data layer's MxDateTime, so the build succeeds and every date field gets the shared formats.

Right now, when NewUdfSetupAlphanumeric.CreationDate is filled in, MxTimePattern, MxDatePattern and MxDateTimePattern are read from the unqualified MxDateTime. The comment says these should be the data layer's static formats, not anything from the instance. The bare name depends on which namespaces are in scope. If the web-service side now has its own type called MxDateTime, perhaps the type of these CreationDate fields, the name is either ambiguous or binds to that type. That would break the build or pull the patterns from the wrong place. I still need to check which type now collides.

The fix is to write the full name, Valraria.Data.MxDateTime, at each read. A using alias or removing a using directive would also work, but either one changes name resolution for the whole file and could quietly affect other references. Writing the full name is explicit and local. The same pattern assignments appear in the date-formula, alphanumeric-formula, contact, quota and table copy methods, including LastModifyDate and per-item fields, so they all need the same qualification. A test should check that a copied CreationDate carries exactly the three pattern strings from Valraria.Data.MxDateTime.